After importing end-of-day data through the File > End day data import wizard, the dashboard's most-active list for that egalmeza leaves out the imported tickers, or shows stale figures for them. The dashboard should reflect quotes brought in by the wizard, just as it does for other imports.

Today the lazy getter builds cstatinfobin_ only from the counter stat info bin file, via getCounterStatInfoBin_(CounterStatInfoBinFile). The wizard, through the GidCache component, writes its quotes to summary.xml in the exchange folder and probably never updates that bin. So a dashboard reading these stats misses the new tickers or keeps older dates for existing ones. Rather than making the wizard also write the bin, I merge summary.xml into the bin once, when the bin is first loaded. That keeps a single read path and covers summaries that already exist on disk.

For each CounterInfo in summary.xml, I look the ticker up in the bin. If it is missing, I add a new CounterStatInfo for folderid_. I overwrite it from info.Text only when stat.Date <= info.Date, so newer bin data wins. I skip the merge when summary.xml is absent or fails ConfigHandler.isValid. The tests now share an importWiz_ helper, and the dashboard test imports through the wizard instead of calling ImportEodAsync directly. It should pin down that abc and xyz then show up among the most-active tickers.